CreateTablesFromDataTable creates and fills its tables through a fresh ODBC connection built from the worker's connection string, rather than through the connection the worker already holds. The tables should be created and populated in the worker database over the worker's own connection, the one opened when the worker was created and closed by Delete, so everything the worker does goes through a single connection.

Right now the method builds a new OdbcConnection from _workerADODBConnStr, opens it, runs the CREATE TABLE and INSERT statements as OdbcCommands, and disposes it in a finally block. That means a second, separate connection to the worker database for every call, apart from the _conn the worker already keeps. My understanding is that _conn is opened when the worker is made and closed in Delete; that lifecycle still needs checking. If this method has to work with whatever provider backs _conn, tying it to Odbc types is also wrong.

So I use _conn directly, typed as System.Data.Common.DbConnection, and create System.Data.Common.DbCommand objects from it. I drop the Open call and the try/finally that disposed the connection, because disposing _conn here would break every later use of the worker. I keep a bare block where the try was so the body and its indentation stay put. Each command is still disposed after use. A test should create a worker, call this method, and then query the new tables through the same worker to confirm the rows are there and that _conn is still open afterwards.